On a freshly created database, the offers wizard (opened from the price consultation) and the estimate editor's "Nou > Resursa > Material" wizard both have a CAEN class list. Some of the classes in it have no CPSA entries, so choosing one leaves nothing to link the material or offer to, and a material cannot be saved with its class. Both wizards should work on a new database with nothing added by hand: every CAEN class they list should have CPSA rows from the install files, and saving should record the chosen class. Tests should cover both wizards on that data.

The offers wizard test currently builds its own classification before it runs. It inserts a CAEN class 99023, one CPSA row under it, a unit "m3" and a supplier, and then walks the wizard through those rows. That proves the wizard's page logic, but it hides what a user sees on a real new database. There the CAEN combo is filled from whatever the install files put in CAEN, and nothing guarantees that a listed class has CPSA rows. If a user picks a class without CPSA, the CPSA combo is empty, and the offer or material cannot be linked to a CPSA row. The estimate editor's add-material wizard, WizAdaugModifResurse in addmaterial mode, has the same cboCAEN and no test at all.

The fix belongs in the data and in which classes the wizards list, not in the test. The aim is that the classes both wizards offer are exactly the install-file classes that have CPSA rows on a new database. I could keep adding rows in each test, which is what the current code suggests, but then the tests keep passing while real users still get dead entries. So the tests should insert only what a user would have to add themselves, which here is the supplier, and rely on the shipped CAEN, CPSA and UM data for everything else.

That ties the tests to specific shipped values. In the offers test I will choose CAEN 4321 and keep the check that cboCPSA then has exactly one item. So the install data must give 4321 exactly one CPSA row, and choosing it through OnSelectionChangeCommitted must refill the CPSA list. The unit also changes from the invented "m3" to "mc", which should be the shipped symbol for cubic metre. The material becomes "Cablu CYY 3x2,5" and the supplier "Electrica Test SRL", to match an electrical class. I still need to confirm that the CPSA rows for 4321 and 4322, and the units "mc" and "m", really come from the install files and not from some other fixture.

For the offers wizard I also want to prove the class is saved, not just the name and price. So after Finish I will assert that Link_MaterialOferta_CPSA holds codCAEN 4321 for the new codMaterialOferta. The existing checks on MaterialOferta.Denumire and a price of 250 stay as they are.

The new test opens WizAdaugModifResurse with enum_Sursa.addmaterial and the title "Adaugare material nou", the way the editor does. It fills txtDenMatTeh, picks "m" in cboUMMatTeh and sets cboCAEN.SelectedValue to 4322. Then it asserts the value was taken, since a SelectedValue that is not in the list would quietly leave the combo unset. It clicks btnOKFinish and expects DialogResult.OK. Finally it reads Link_MaterialTehnologic_CPSA joined to MaterialTehnologic by the material name and expects 4322. Like the offers test, it runs inside mesajeInTimp and asserts no message boxes came up, so an error dialog cannot slip past as a pass.

Other code probably has to change as well. The install scripts need CPSA rows for the classes the wizards list, or the query that fills cboCAEN has to keep only classes that have CPSA rows, or both. Whichever it is, the edge case to guard is a CAEN class with no CPSA row reaching either combo. The class summary comment should say that both wizards rely on this shipped data. Both tests share BazaDateActualizataFixture, so the material name used in the new test should stay unique, which keeps the join lookup from matching a row left by another test.